The date-range helpers IsToday, IsThisWeek and IsThisMonth take a DateTime, but the parameter is named dateTimeOffset. That misleads callers and readers into thinking a DateTimeOffset is expected. The parameter names should describe the actual type, with behaviour left unchanged.

Each of the three methods takes a DateTime plus an exclusive end bound. It returns true when the value is at or after the period start (Today, _thisWeek or _thisMonth) and strictly before end. The first parameter is typed DateTime but named dateTimeOffset. It is probably left over from an earlier signature, and it suggests offset-aware semantics the code does not have. I am renaming it to dateTime in all three methods. Changing the type to DateTimeOffset is not right here, because the start fields and end are plain DateTime values and the comparisons depend on that.

The comparisons keep exactly the same form, inclusive start and exclusive end, so behaviour is unchanged. The one thing to check is whether any caller passes the argument by name as dateTimeOffset. Such a call would stop compiling, so I need to search the project for named arguments. No new test is needed, though existing tests for the boundaries still have to pass.